Every time the rank window is reopened, another set of rank group toggles gets built, and the old ones are never removed. Extra, orphaned group cells pile up under the grid. Reopening the window should show exactly one group cell per rank config entry.

InintToogleGroup runs on every enable. It clears _listRankGroup and then instantiates one group cell per entry returned by GetRankInfo, applying the GuildUnlock gate to entry 3 and the level 18 gate to entries 1 and 2. Clearing the list only drops the references. The earlier cell GameObjects stay parented under the grid, so each reopen adds a full duplicate set that the script no longer tracks. That is the leak.

Before clearing, I'll walk the existing list and Destroy each entry's gameObject, with a null check in case a cell was already destroyed elsewhere. Reusing the existing cells would also work, but the gating can change between opens, for example after reaching level 18 or unlocking guilds. Rebuilding from scratch keeps that logic untouched. Destroy is deferred to the end of the frame, so the old cells still count as children for that frame. If any layout or index logic reads the grid's child count right away, that still needs a look. A test should open the window, close it and reopen it several times, then check that the grid's child count matches the number of allowed entries.